Inside the generic pool classes, every access to the static `pool` field is written with the full `ArrayPool<T>.` qualifier. This makes simple methods noisy and hard to read. Access should use the plain member name, with behaviour left exactly as it is.

Right now `ArrayPool<T>.Get` and `Release` reach the static list through `ArrayPool<T>.pool` every time. That covers the count check, the loop that finds the longest array, the `RemoveAt` calls and the `Add` in `Release`. Inside the generic class itself, `pool` already resolves to that same closed-type static field. So the qualifier adds nothing except noise. Dropping it changes no semantics. The selection logic stays as it is: pick the longest array, return it if `longest >= minLength`, otherwise discard it and allocate `new T[minLength]`. `Array.Clear` before re-adding also stays.

I'll make the same change in `ObjectPool<T>` (including `Initializer` and `Finalizer`) and in `ListPool<T>`, so the pool classes read alike. While I'm there, I'll do similar cleanups elsewhere: stray `yield break`s, `LayerMask.GetMask` calls given a params array, and an inverted null check. No test should see any difference. Existing pool behaviour, such as reuse of the largest array and clearing on release, should still pass unchanged.